Paying gold and stone for something, such as a dispatch, throws at once, because the expense payload's constructor is not implemented. A cost needs to record how much gold and stone it takes, try to take it from the player when there is any cost at all, and report whether it was paid. This way callers can refuse actions the player cannot afford. A temple variant has to draw on the temple's content through the same path.

Today ExpensePayload's constructor throws NotImplementedException, and the class only declares a Gold field, with nothing for Stone. Payload now exposes IsCharged with a protected setter, and TempleExpensePayload has to pass its temple up to the base constructor, so the expense class needs a way to receive that temple. I am keeping the public two-argument constructor and adding a protected one that takes the temple. The public one chains to it with null. The charging itself goes in a protected virtual Charge(Building), which the temple subclass can override, so I don't need to duplicate the constructor logic or test the type.

Edge case: a payload with zero gold and zero stone is never charged, and Charge is not even called. Because Charge runs from the base constructor, an override only sees the base state, which is Gold and Stone set before the call and the temple passed in. Taking the resources depends on the level's ResourceManager, so Charge returns false for now, behind a TODO. A test should confirm that constructing no longer throws, that Gold and Stone are stored, and that a zero cost is never charged.